The product form lets a user type a link to an image and press a button to download it. The image is then shown on the form and stored with the product when it is saved. Nothing in the tests covers this path today, so a regression in the download, the preview or the save of the image bytes would go unnoticed. I want a test showing that an image fetched from a typed link appears in the form at its real size and ends up in the product record as a readable image. The test must not depend on any outside service.

The product form has a link text box (txbLinkImagem), a download button handler (btnBaixarImagem_Click) and a picture box (picImagemProduto). Saving goes through salvarToolStripMenuItem_Click, and the Produto table appears to have an Imagem column that holds the bytes. The other features on this form have tests that use BancoTeste, PreencheProduto, Dialogos.Executar and Campo/Chamar, but the image download does not. Its AI helpers need an AI host, which a test cannot rely on. The plain download itself can still be tested, and that is where regressions are likely to slip in.

Pointing the test at a real internet address would make it flaky and tied to a network, so I serve the image locally instead. I draw an 8×6 PNG in memory with System.Drawing. I get a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. Then I start an HttpListener on that address and answer the first request with the PNG bytes. There is a small window in which the port could be taken before HttpListener binds it, but that is acceptable here. The listener is closed in a finally block so a failing assertion does not leave it open.

The download probably finishes asynchronously. So I wrap the button click in Dialogos.Executar and wait with Apoio.Esperar until picImagemProduto has an Image, up to 15000 ms. Any dialog it raises is then captured rather than blocking the test. The product needs a Secao, a TributacaoC and the NCM 04061010 row before PreencheProduto can fill in a valid product, so I insert those first.

The test has to pin down three things. The picture box shows the downloaded image, checked by width 8. Saving raises no dialogs, checked by d.Textos being empty. The bytes stored in Produto.Imagem decode back to an image with height 6. Checking both dimensions across the two steps shows that the real picture travelled through intact, not a placeholder.